The folder-use and folder-view self-test exercises in the application host do not build. Their bodies are written in terms of short step names (check, Wait, Current, Navigate, Ctx, Count, Tint and so on), but nothing defines those names inside either method, so neither exercise can run. The goal is for both exercises to compile and run as written. Each phase's names should lead to its own helpers, because the same name means different things in the two phases. A failing check should still be recorded and should end its phase, so a broken feature shows up as a failed run.

Both exercise methods already say what they do in a terse vocabulary. The folder-use run calls InFixture to build fixture paths. It calls check to record outcomes, and it reads state through Current, Panel, Count, Val, Tint and Mark. It moves around with Navigate and Nav, and passes Ctx along as failure detail. The folder-view phase uses a smaller set of its own: check, Wait, Current, Navigate and Ctx. The longer helpers these names should reach already exist on the host, for example FolderUseCheck, WaitForFolderUseAsync, SettingsOf, FolderUseOf, OpenFolderViewAsync and FolderViewState. What is missing is the binding between the two.

I can't make these class members, because the two phases collide. In the folder-use run, Current returns the window's UserSettings, while in the folder-view phase it returns a PanelState. Wait, Navigate and Ctx also point at different helpers in each phase. Local functions declared at the top of each method fix this: every phase gets its own meanings, and nothing leaks into the rest of the partial class. C# lets a local function be called before its declaration. That matters here, because InFixture is already used to build archive and longName a few lines earlier. I make the helpers static wherever they capture nothing, so none of them can pick up method state by accident. check and InFixture cannot be static. InFixture reads fixture. check hands the checks list, and passed by ref, to FolderUseCheck, so every outcome is recorded and the first failure ends the run. In the folder-use run the detail argument defaults to null; in the folder-view phase it is required.

The folder-use run also needs a few helpers that only make sense once the first window and the pane are in play. These are declared inside the try block, so they can use first, paneId and ui:
- OpensShown checks whether the opens column is visible.
- Tops returns the first three files the pane shows.
- SortedByOpens requires the sort column to be the opens column, descending, with projects, textures and longName on top, compared case-insensitively.
- ContextControl waits two fresh frames before asking ui.HasControl, so it never reads a stale frame.
- WaitFrames passes straight through to the form.

I still need to confirm where in that block these helpers are called.

One trap I need to watch is the static Paths type, which InFixture and both phases use through Paths.Normalize. No local function may take that name, since it would shadow the type. The form's scoped-path helper, which is also named Paths, is being renamed elsewhere to ScopedPaths, so that clash goes away too.

The test is a clean build followed by both exercises running end to end. Forcing one check to false should record it, stop that phase, and land in the catch that sets passed to false, with no later steps running. The sort check should pass only when the pane really sorts by opens, descending, with the expected three folders on top.